The edge-building method in ACCraft keeps its chosen workshop in four locals named iAITargetable, iAITargetable2, iAITargetable3 and iAITargetable4. The names only repeat the type, so to learn which selection strategy made a target a reader has to trace each one back to its call. The four branches differ only in how they pick a target, context, inventory or both, and the names hide that. I want each local to say what kind of target it holds, so the craft planning code reads at a glance. Behavior must not change.

The method builds a GOAPPlanner.GOAPEdge in one of four branches. When the recipe needs no inventory check, it calls either TryGetBestTargetByContext (if storeTimeInTarget is set) or TryGetBestTarget. Otherwise it deep-copies the consumption and calls either TryGetBestTargetByContextAndInventory or TryGetBestTargetByInventory, passing consumption by ref. Each branch stores its result in a local, returns null if none is found, and otherwise builds the edge from that target. In the inventory branches the edge gets the copied consumption; in the others it gets transaction.consumption. The numbered names iAITargetable through iAITargetable4 tell the reader nothing about these differences.

I name each local after the call that fills it: targetByContext, bestTarget, targetByContextAndInventory and targetByInventory. That keeps the link to the selector obvious. I considered folding the four branches into a single local declared once, since the null check and edge construction are nearly identical. But the consumption argument differs between branches, and the existing comments tie the context requirement to storeTimeInTarget. Restructuring would change more than naming and make review harder. A straight rename carries no behavior risk.

The four names are all distinct, so no new name collides with another of these locals. I still need to check that none of them shadows a field or parameter of ACCraft or AIActivity. The ref consumption passing, the null returns, and the arguments to GOAPEdge all stay exactly as they are. The existing comments about storeTimeInTarget and the consumption copy stay as well. AIAgent gets the same kind of cleanup: in OnCombatInArea the vector3Int parameter becomes combatPos. It is used only for the distance computation there, so callers are not affected. Only the parameter's name changes, so positional calls still compile. Any call that passes it by name would need updating, and I should check for that.

No new test is strictly needed since behavior is unchanged. The existing planner tests, if any, should still pass. They should cover each of the four branches: a null result returns null, and a found target yields an edge with the expected target and consumption. In particular, the inventory branches must get the adjusted copy, not transaction.consumption.